The key manager dialog hard-codes the "smime" protocol string in several places. It also hard-codes the warning that the subject line and the sender and recipients travel unencrypted. Other parts of the app probably refer to the same protocol name and show the same warning. Any later edit could let these copies drift apart. The dialog should take both from one shared place, and what users see should not change.

Right now `KeyManagerDialog` checks `key.Protocol != "smime"` in three places. One decides whether an unlocked key with a secret gets a Lock button. One decides whether the row offers "Export secret key…". The third is in the export path, which passes `secret` as true only for non-S/MIME keys; the comment there says this matches the row never offering secret export for S/MIME. The caption at the top of the dialog is also a literal sentence about the subject line and the to/from travelling in the clear. If someone later edits one copy, for example renaming the protocol identifier or rewording the warning, the dialog would quietly disagree with the rest of the app. The S/MIME checks could also disagree with each other and break the promise that comment makes.

I'll read these from a shared `Security` holder: `Security.Smime` for the protocol and `Security.SubjectTravelsInTheClear` for the caption. I'm not adding a helper such as an "is S/MIME" method, because plain comparisons keep the change small and the three conditions still read the same. I still need to confirm that `Security.Smime` equals the exact string "smime". I also need to confirm the caption text is word-for-word the same, so the Lock button, the secret-export button, the export default and the wording all stay as they are. A test should check both values, and that an S/MIME key still gets no secret export and no Lock button.